As part of tidying the logging API, the warning calls in the bar tools code still hand Logging.Log a bare numeric message id (5939, 5962, 5999, 6048, 6081, 6102, 6139) where a message is expected. Those calls should log the resolved, readable message text for each id, the same way other elements already log through A.VN.L, so the warnings are understandable to anyone reading the log. They should also keep compiling once the remaining loose call forms are retired. The catch blocks must behave exactly as before otherwise.

Each catch block in these bar tool routines calls Logging.Log with the owning object, an integer literal, the caught exception and LoggingType.Warning. Some of those blocks also clear the surface or plane geometry afterwards. The integer is a message id, not text. Elsewhere in the element code the convention is to pass A.VN.L(id), which probably resolves the id to its message string; the BarElements code already does this with A.VN.L(6259). These calls are the odd ones out. They probably depend on an integer-accepting Log overload, or on the number being logged as-is, and that form doesn't fit the logging cleanup under way. That cleanup is also normalising the LoggingType names across the codebase, to Error, Fatal, Debug, ExceptionCaught and Warning.

The smallest consistent fix is to wrap each id in A.VN.L at the call site and keep the same id, exception argument and LoggingType.Warning. I could instead teach Logging.Log to resolve integer ids itself. But that would keep a second call form alive in the shared logger, when the rest of the code already resolves text before logging. I keep the ids unchanged so each warning still maps to the same message entry.

The surrounding behaviour has to stay put. ClearGeometry on surfaceNode and planeNode still runs after logging, in the same catch blocks. I'd want to check whether A.VN.L can throw for an unknown id, since it now runs inside a catch. Other files that still pass raw ids, or use the old enum names, need the same treatment. A test should force one of these paths to throw and check two things: the logged warning carries the resolved text for that id rather than a bare number, and the geometry is still cleared.